The reporting filter on indexing actions misreports two date ranges. With a custom from/to range, actions that happen on the to-date itself are dropped unless they fall exactly at midnight, so a report for 1 to 5 March leaves out everything indexed during 5 March. With "previous month", actions from the current month leak in. Both ranges should cover exactly the days the user asked for, so report counts can be trusted.

In the custom-range branch, the end bound is built by parsing actionConstraint.ToDate and taking its .Date, which is midnight at the start of that day. The filter then keeps events with Timestamp <= toDate, so only an event at exactly 00:00 on the to-date gets in. The existing comment even describes this as intended, but a user choosing "to 5 March" means all of 5 March. In the "previousMonth" case, only a lower bound of getStartOfMonthDateTime(-1) is applied, so everything from last month's start up to now passes, this month included.

For the range, I'll push toDate forward by one day and make the comparison strict, giving a half-open range [from, to+1 day). Widening with something like 23:59:59 would skip sub-second timestamps, so the half-open form is cleaner. For the previous month I'll take getStartOfMonthDateTime(0) as an exclusive upper bound, probably the start of the current month given how -1 is used, and keep the same >= lower bound. The stale comments need rewriting to match. I should check that getStartOfMonthDateTime and the parsed dates share the same time-zone handling, since .Date drops the offset and the comparison runs against Timestamp.

Tests should pin down several cases. A 10:00 action on the to-date is included. An action at 00:00 the following day is excluded. An action at 00:00 on the from-date is included. For "previousMonth", an action at the first instant of the current month is excluded, while one late on the last day of the previous month is kept.